When a site holds catalogs for more than one store, the Catalog import for a channel does not reliably create new entries in that channel's own catalog. A product or product kit whose category does not exist yet can end up in whichever catalog sits first under the root, which may belong to another store. New entries should always land in the catalog of the channel's store.

Today the product and product kit import steps pick their catalog by taking the first child CatalogContent under the root link from GetRootLink. On a site with one catalog that works. With a second store's catalog saved ahead of the channel's, that first child belongs to the wrong store. Entries whose category is already present probably go under that category and stay correct. An entry whose category is missing gets created in the wrong catalog. The fix in those importers is to select the catalog whose name equals the code that ICatalogCodeResolver resolves from IChannelConfiguration.StoreId, with both dependencies injected and null-checked. I'm using First with a predicate rather than FirstOrDefault. A missing store catalog should fail loudly, not quietly fall back to another store.

In the test support class I need a helper that reproduces the multi-store setup. It saves and publishes a catalog named "store0" under the root with AccessLevel.NoAccess, so it comes before the channel's "store1". It returns a function that maps an entry's link to the name of its parent catalog. The product and kit tests stage an entry pointing at an unknown category 'Z', run the module, and assert that the created entries, including the product's variation, end up under "store1".